The index setup code for SURCODE2, and the matching table definitions next to it, hides a single index list behind extra variables that alias it. This makes a plain append look like it is building separate lists. I want each table's indexes appended straight to the one list. The resulting index order and siPrimaryIdx positions must not change, so the setup reads honestly to whoever edits it next.

Right now set_SURCODE2_idx is created once and then given to two more names, SURCODE2_idx_SURCODE2_Code and SURCODE2_idx_SURCODE2_PRIMARY. Each index is added through one of those aliases. All three names point to the same List, so the Code index goes in first and the primary key goes in second, at position 1. The comment has to explain the aliasing because the code does not make it obvious. I will call Add on set_SURCODE2_idx directly and drop the alias variables. Making them separate lists would change the meaning, so that is not an option.

I will shorten the comment so it only states the ordering fact. The Adds have to stay in the same order, because siPrimaryIdx depends on list position and not on siIdxId. The same pattern is in the SURVEY2, SUNDRY, PTCASEJT, PTCONHIS, PTCASEH, CLINSCH and PATIENT_REQUEST setups, so those get the same cleanup. A test should check that the built index list still has two entries, that they are in Code-then-PRIMARY order, and that the primary sits at index 1.